The main LCD display page reads the device's OS and attribute fields as integers. The LCD device model now carries them as text, so the page no longer matches it. The page should read both fields as strings and keep building against the updated LCD model.

While handling the device response, the page unpacks `obj` into locals. It reads `OS` and `Attribute` into `int` variables, `OS` next to the other numeric fields like `Degree`, `Mode`, `ProductId` and `Logo`. The object's type now probably comes from the `MyClassLibrary.LCD` namespace, which the page does not import yet. In that model `OS` and `Attribute` are strings, so assigning them to `int` locals will not compile. I add the using directive and change both locals to `string`. The other fields stay `int`.

I could convert with `int.Parse` to keep the old type. But that would throw on non-numeric values and would discard whatever the device reports. Neither local appears to feed any UI here, so keeping them as strings is the simplest match. Other code that reads these fields as numbers still needs a look. A test should check that a response with textual OS and attribute values gets through this block without throwing, and that `HWVerText` is still set from `hardwareVersion`.